Three of the UI test classes (Star3Tests, Star2Tests, ToolbarTests) each have their own private copy of the timer-and-reflection helper that answers Mono's file dialog with a path. ToolbarTests also has its own message-box closer. The copies have already drifted apart: one stops its timer and the other disposes it, and they reach the private fields in different ways. The startup also leaves a gap where a stray message box can hang every test that follows. Fixing or changing this dialog driving should happen in one place. The tests should keep the same assertions and keep passing.

Right now Star3Tests defines a private Shared Answer that starts a 100 ms timer. On each tick it reads CommonDialog's private "form" field, and once that form is visible it stops the timer, writes the path into "fileNameComboBox" and clicks "openSaveButton". Star2Tests has the same body. ToolbarTests has its own variant that disposes the timer instead of stopping it. All three rely on a Flags constant and the System.Reflection import. Three copies of fragile reflection into Mono internals means three places to break when something changes.

I want the Harness module to own this as a public Answer. It reads the fields through GetType(FileDialog) with NonPublic and Instance flags spelled out inline, and it disposes the timer once it has fired. Disposing is the better way to end it, because it stops the timer and frees it in one step. In this file every call becomes Harness.Answer(m.SaveF1, path) or Harness.Answer(m.Openf1, path). The private Sub goes away, and so does Imports System.Reflection, which only that Sub needed. I still need to check that nothing else in this file uses Flags or the reflection import before I drop it. ToolbarTests' BoxOf can sit on a shared Harness.Dismissing that returns "caption|text" entries. That is simpler than each test class scanning OpenForms for MessageBoxForm itself.

I also want Harness to start its closer timer before it waits on the splash timer, not after, so the box saying the network is unavailable can't block startup. It should also close the warning that the last three draws are incomplete. That warning can come up when a period is chosen, and it would stall a test in the same way.

An edge case for Answer: the timer must be armed before PerformClick opens the modal dialog, so that its ticks run inside the dialog's modal loop. Every call site already arms it first. For tests, the existing round trips are what pin this down. The 3-star bets get saved and reopened as {"134","135","234","235"} with a count of "4". The 3-star filter plan save/open brings back Chk_dan1_3, TP_cg_jr_qj and Chk_rc_jr. The 2-star plan and the settings round trip must behave exactly as before, with nothing left hanging on a dialog.